The example scene building creates a second UnlockableDatabase even though the persistent objects already hold one. The rune database is also built with a bare scene call instead of the shared shop wiring. The scene should reuse the persistent unlockables so that unlocks earned by play are read from a single database.

Right now this scene builder calls Scene<UnlockableDatabase>("Unlockables") without checking anything. The persistent setup now calls Menus.Unlockables(), and the demo-lock test reads UnlockableDatabase.Instance, so a fresh database here would probably shadow or compete with the persistent one. Any unlock state the profile marks, for example "unlock-lance", could then land in one database while the heroes check the other. The fix is to reuse UnlockableDatabase.Instance when it exists and to build a new one only when none does. That keeps this path working when nothing persistent has been built, and it is better than dropping the call, which would leave that path with no database at all.

The rune database should come from Shops.RuneDatabase(), the same builder the main menu uses, rather than a bare Scene<RuneDatabase>. That way the runes are wired the same way in both places. I still need to confirm that Shops.RuneDatabase() is safe to call here and does not duplicate a database the scene already holds. A test should check that, after the scene is built, only one UnlockableDatabase exists, it is UnlockableDatabase.Instance, and unlocks seeded in the profile show as unlocked through it.